The restart-recovery test only covers a brand-new form that is closed mid-edit and restored when the app starts again. It does not cover the more realistic case: a form is saved, reopened from the Saved tab, edited further, and then the app is killed. We need to know that both the saved answers and the later edits come back after a restart. Separately, the offline-save test is timing-sensitive. The offline queue's run at app start can overlap with the test switching to offline mode, so the test's result depends on that timing. It should behave the same on every run.

Right now one test opens the forms menu's Saved tab by hand. It casts the modal stack's last page down through the master-detail page, its navigation page and the tab page, then selects the second tab. It waits for the saved-list view model, runs RefreshCommand, and polls until refreshing stops and SavedAuditForms.Count == 2. The restart-recovery test never uses the Saved tab. It picks a facility and location, answers "Tires and wheels" with NA, waits until GetOneSavedFormsState() returns something, then restarts. After the restart it checks only the facility text and that one NA answer.

That leaves a gap. A form reopened from the saved list is an existing instance, not a fresh one, so its restore path is probably different. That is where answers saved earlier and answers added after reopening could get mixed up or lost. I'll extend the restart test to follow that path. First it answers "Tires and wheels" with Pass and runs SaveCommand. Then it opens the Saved tab, selects the only saved form, and waits for a new AuditViewModel. It runs HeaderSelectedCommand on the first category, probably so that category's questions can be reached again on the reopened form, and answers "Horn and lights" with NA. Only after that does it wait for the saved state and restart. Using two different answers is deliberate. Pass can only have come from the saved copy, and NA can only have come from the edit after reopening, so the final check shows which source each one was restored from. I'll turn the restored questions into a dictionary keyed by text and assert facility, Pass and NA together in one tuple. That way a failure shows all three values at once.

Since the Saved-tab steps would now appear twice, I'll move them into a shared helper that returns the refreshed saved-list view model. Inside the helper, the wait can't assume two entries, because the restart test expects exactly one. So it waits for a count greater than zero, and each caller checks the exact count itself. The earlier test keeps its check that there are two forms, now as an equality assertion after the helper returns. The restart test relies on Single() when it selects, which also fails if an unexpected second entry shows up. One risk is that the helper returns as soon as the first item appears, before the refresh has loaded everything. Waiting for IsRefreshing to go false should prevent that, but an exact count check belongs in the caller.

For the offline test, the problem is ordering. The queue runs once when the app starts, and the test sets SAFETYPRODUCT_OFFLINE right after opening the forms. If that startup run is still going when the save is queued offline, it can pick up the save. According to the comment I'm leaving in the test, a run that finds the save while offline drops it. Whether the queue should drop it at all is a separate question that probably deserves its own look. For this test, the fix is to wait until OfflineQueue.SharedInstance.IsRunning is false before going offline. Then the test exercises the offline path it is meant to, instead of racing a run it doesn't control.

No production code needs to change for this. I should still confirm that IsRunning is visible from the test project. I should also check that Categories[0] really contains "Horn and lights", because the Question lookup assumes a single match.

The tests should pin down three things. Answers given before saving and answers given after reopening from the Saved list both survive a process restart along with the facility. The earlier test still sees exactly two saved forms. And the offline scenario no longer depends on how far the queue's startup run has gotten.